Two GUI tests each capture screen pixels in their own way. The chart test pumps the message loop until it is idle, while the title-colour test only calls DoEvents a few times, so it can read pixels before the program has finished repainting. Both tests should read the screen the same way, after the loop has gone idle as it does after every handler.

The chart test defines an inline `shown` lambda. It runs an `ApplicationContext` until `Application.Idle` fires, then calls `DoEvents` ten more times and copies the chart's full bounds from the screen with `CopyFromScreen`. The title-colour test only calls `DoEvents` ten times before copying a single pixel, so the two tests wait for painting in different ways. I plan to move the idle-then-capture sequence into the harness as `Shown(Control, Rectangle)`. The area is given in the control's coordinates, so `PointToScreen(area.Location)` works both for a whole-chart capture and for a 1×1 probe at point p.

The chart test then calls `h.Shown(chart, chart.ClientRectangle)`. I use `ClientRectangle` rather than `Size` because the helper takes client coordinates, and the origin should stay at `Point.Empty`. Its `same` comparison and its use of `before` stay as they are. The helper returns a new `Bitmap`, so each caller must dispose it. The title test already wraps it in `using`. The harness file also needs `System.Drawing`. The tests should still pass while the title check now reads pixels only after the loop is idle.